Code across the system checks for the data layer's "no record found" database error, but each file refers to that condition by a different enum name: ExistemNenhumRegistro here, and SemRegistros, DadosNaoEncontrados, _23, a misspelled RegitroNaoEncontrado and several more elsewhere. This makes the condition hard to search for and easy to get wrong. The goal is for every caller, including this NFE repository, to test that condition through one consistently named code, so that "no rows" is recognised the same way everywhere. Behaviour on a missing record and on other errors should stay exactly as it is now.

In RepNFE, several methods catch ExcecaoBancoDados and compare ex.Codigo with enmCodigoExecao.ExistemNenhumRegistro to treat "no rows" as a normal result. The RPS-number lookup calls sbIncluirHDRExterno(p_strMunicipio) and returns 1. A scalar lookup returns 0. The numlote query returns 1. fnBuscaDadosDocumentoNFE writes a log entry through NegLog.sbGravaLog and then returns Nothing. The TBXMLNFE routine falls through to building an Insert statement. In each case any other code is rethrown with Throw ex.

The underlying problem is not specific to this file. The same "no record found" condition goes by many spellings across the codebase, so the plan is to settle on one name, RegistroNaoEncontrado, and point every check at it. Here that means switching the five comparisons from ExistemNenhumRegistro to the unified name. I could leave ExistemNenhumRegistro in place as an alias, but that keeps the scattered vocabulary the cleanup is meant to remove. Whether the old names stay in the enum at all still needs a look on the enum side.

The main risk is semantic, not syntactic. If ExistemNenhumRegistro and the unified member do not carry the same underlying value, these branches will start or stop firing, and a missing RPS header, lote, document or XML row would then be rethrown instead of handled. So I need to confirm that the unified member has the value the data layer actually raises for an empty result. Everything else in each catch stays as it is: the Throw ex in the Else branches, the logging call that runs before the check in fnBuscaDadosDocumentoNFE, and the insert logic in the TBXMLNFE routine. Any remaining references to the old names elsewhere in the project also have to move, or they will stop compiling if those names are removed.

A test should make the data layer raise its no-record exception for each of these methods and check the outcomes: a return of 1 together with a call to sbIncluirHDRExterno for the RPS number, 0 for the scalar lookup, 1 for the lote, Nothing for the document lookup, and the insert path for TBXMLNFE. It should also raise a different code and check that the exception propagates unchanged.